The WebBrowser helpers (height and width info, and writing into the document) name the control's type in full as the Windows Forms class. The forms that call them, such as the help database view and the tip display, are moving to the plain WebBrowser name. The helpers should use that same name, so that callers and helpers always refer to one control type.

Today WebBrowserGetHeightInfo, WebBrowserGetWidthInfo and WebBrowserDocumentPut each take a parameter typed System.Windows.Forms.WebBrowser. frmHelpDatabaseView is changing its WebBrowser1 field to the unqualified WebBrowser, and frmTipDisplay's TypeOf check on ActiveControl is changing the same way. If the unqualified name ends up meaning anything other than the framework class, for example a project type by that name, the forms would hand the helpers a control they cannot accept. Worse, the TypeOf check would silently stop matching. Whether such a type exists still needs a look. Either way, writing the parameter types the same way as the forms spell them keeps all three places tied to one control type.

I change only the parameter type. The bodies stay as they are: the -1 defaults left in the ByRef outputs and the Try around the document write are untouched. I should search for any other fully qualified System.Windows.Forms.WebBrowser references so none are left behind. To test, I build, then open the help view and check that sizing and writing the document still work. I also check that key presses in frmTipDisplay are still skipped while the browser has focus.